The rune purchase check in the sale popup is wrong. It tests the player's rune currency against the rune's sell price, not what the shop charges for the quantity chosen, and it turns away a player whose balance exactly equals the cost. Players should be able to buy whenever they hold at least the full shop price for the count.

Right now buyRune(num) gates the request on GameVariable.Roler.getCoin(coin_type.MoneyRune) > rune.Price. That compares against the rune's sell price and ignores num completely. It also uses a strict inequality, so a player holding exactly enough currency is blocked. The doc comment even describes this. The shop row _infoRune already sits next to it and supplies infoShop.Id for the request, so the real cost is _infoRune.BuyPrice * num, and the test should be >=. I'll rewrite the comment to match.

The comment notes that _infoRune comes from GETRUNE and is null for runes not sold in shop type 4. The old check only read rune, so it never touched _infoRune. Now it is dereferenced in the condition as well as in the request. Whether buyRune can be reached for non-shop runes still needs a look.

Tests should cover three cases: a balance equal to BuyPrice * num goes through, one unit below is blocked, and num greater than 1 scales the cost.